The dashboard's Refresh button only reloads the recent publications grid. The overview figures (total records, publications this month and this year, average time, longest time) stay stale until the application is restarted. Refresh should update those figures too, so the dashboard reflects newly written publications right away.

Right now BtnRefresh_Click calls only LoadRecentPublications. The summary labels such as lblTotalNumOfRecords and lblPubsMonthValue are probably filled once when the dashboard loads, so after a refresh the grid and the labels can disagree. The existing test hides this by starting a second App with fresh: false and reading the labels from that new dashboard. The simplest fix is to call LoadOverviewSummaryValues from the refresh handler right after LoadRecentPublications. I prefer that to merging the summary work into LoadRecentPublications, because the two loaders stay separate and can still be called independently.

With that in place, the test can drop the second App. It asserts every summary label on the same dashboard right after clicking BtnRefresh. The "XML file" message check only made sense for that second startup, so it goes with it. The settings lambda is a no-op, so a plain App() should behave the same, though I'd confirm the constructor's default. The data mix (now, another month and last year) covers the month and year counts. The January guard picks next month instead of last month, so that date stays in the current year. Another test that counted grid rows after refresh can instead check lblTotalNumOfRecords is "1", which pins down that refresh updates the summary.